The data context still depends on the separate Identity namespace for its IDP settings entity. The context should reference only types from the common data namespace, so the data layer stands on its own without pulling in identity code.

Right now the context imports Precision.Common.Identity only to declare the IDP_Settings set as DbSet<Precision.Common.Identity.IDPSettings>. Everything else it exposes, such as OTDVehicles, AllVehicles, ValteFen_PowertrainLookup, WbdoReplacements and AnchorColumns, is already a Precision.Common.Data type. That lone identity entity is what ties the data layer to the identity namespace. Other files in this same effort are also trimming cross-namespace usings, for example Interceptors, HttpClients.Http and DbContextGenerator.

I'll point IDP_Settings at Precision.Common.Data.IDPSettings and drop the Identity using. I'll keep the property name IDP_Settings so callers and the table mapping stay put. That assumes an IDPSettings type exists in the data namespace with the same shape, which I still need to check, along with any remaining references to the Identity version elsewhere.

A test should resolve IDP_Settings from the context and read a row without errors, so we know the mapping is unchanged.